Giving the MMF transport a MaxTimeout above roughly 214 seconds breaks it: sends and receives fail at once with error 13, the timeout error, instead of waiting. Long timeouts should behave like short ones, waiting up to the configured time and counting down correctly. Users with slow peers or large messages need longer timeouts to work.

The deadline is computed as ticks_start + To * MCBaseConst.MSEC_TO_TICKS. To is an int, and the multiplication probably happens in int before the result widens to long. Once MaxTimeout passes about 214 s, the product wraps. ticks_end can then land before ticks_now, and the ticks_now > ticks_end check throws MCError(13) right away. Recomputing the remaining wait has a related precedence problem. (int)(ticks_end - ticks_now) / MSEC_TO_TICKS casts the tick difference to int before dividing, so a large remaining span is cut down first and the result is wrong. The fix is to multiply in long by casting To first, and to do the division in long before narrowing to int. The quotient is in milliseconds and fits in an int. The To == -1 case, meaning no timeout, is already guarded by the To != -1 checks.

The same pattern appears in the other transport file, on the sending side, and needs the same fix. The test should run a real cross-process exchange with MaxTimeout set to 300000 on both the test transport and the peer, and check that the message round-trips instead of failing with error 13.